When the lantern-gift ("CiDengSongJia") event isn't open, the view shows the "huodong_UnOpen" hint but then carries on and fails on missing event data. When the countdown finishes, the confirm button becomes visible but does nothing when clicked. Tapping can also be handled twice in one frame. The view should close cleanly when the event is unavailable, the confirm button should work, and teardown should not fail.

At the moment, when freeCorteges is null the code only calls CommonUtil.DisplayHint("huodong_UnOpen") and keeps going. It then builds a list from freeCorteges.Keys and fails there. The hint already tells the player the event is closed, so I want to leave at that point. I'll call ViewController.DestroyView() and return, rather than try to draw an empty panel. Destroying the view triggers OnDestroy. That unsubscribes from _ensure.Click, and _ensure may never have been set up on this early path, so I'll guard that with a null check. OnDestroy also still calls callback() on every destroy, so that callback must have been provided through Create.

In the countdown branch, _ensure is made visible once the timer expires, but nothing attaches SendCiDengSongJia to it, so clicking does nothing. I'll hook it up there, next to the IsVisible change. I need to check that this branch can't run more than once per instance, otherwise the handler would be added again each time. In Update, the mouse-down check comes after an earlier input block, and both can fire on the same frame. Making it an else-if means only one of them handles a given press. A test should open the view with the event closed and confirm it closes without an exception, let the countdown run out and check that one click sends exactly one request, and destroy the view before _ensure exists.